The web forms test suite still has no coverage for the 014 devices screen's per-terminal actions. Its "Users in Device" link and its Edit link are never exercised end to end. A regression could go unnoticed: the users page showing employees from another terminal, or the edit page dropping columns on save, or letting a device through with an empty serial number. I want tests for both actions. They should check that the users page lists only the linked device's users, and that an edit saves a changed IP address while keeping the other columns. They should also check that an edit with a blank serial number is refused.

The test class already has helpers for this work. `Execute` seeds rows, `Scalar` reads back a single value as an invariant-culture string and returns empty for null or DBNull, and `WebFormsSite.SignIn()` gives a signed-in client with `Get` and `Post`. Nothing yet drives the two links the 014 devices list offers per terminal. So I am adding a new region at the end of the class rather than touching existing tests.

For the users page, the risk is the page not filtering by the DeviceId in the query string. I seed two EmployeesBio rows, one on device 8651 and one on 8652, with codes 8601 and 8602. Then I request DeviceUsersWithAttPhoto.aspx with DeviceId=8651 and the serial, model and series parameters the list link probably passes. I assert the serial SN8651 shows on the page, "Employee 8601" is present and "Employee 8602" is absent. The "Employee <code>" form is an assumption about how the page renders rows. I still need to check it against the page markup, and adjust if the grid shows the name instead.

For the edit page, I insert a Devices row for 8653 with every column I care about. That includes DeviceModel 'Smart2', which the form does not post. The test then proves that an update keeps columns it does not edit. First a GET confirms the form loads the stored IP. Then a POST with a new IP of 10.0.0.99 must return "Device Updated Successfully.". A second POST with an empty txt_SerialNumber and IP 10.0.0.98 must return "Please enter the Device SerialNumber.". The final check reads SerialNumber, IpAddress and DeviceModel joined with '|' through `Scalar`. It expects SN8653|10.0.0.99|Smart2. This pins down three things at once: the first save took effect, the refused save wrote nothing (the IP is not .98 and the serial is not blank), and the model survived.

Edge cases are mostly about isolation. The IDs 8651 to 8653 and codes 8601 and 8602 are chosen to avoid clashing with other seeded data. Whether the fixture resets the database between tests still needs a look. The `||` concatenation assumes a SQLite-style backend, which matches how the existing `Scalar` is used. No production code changes are needed for this.